Three UI problems need fixing. If the level-select menu's playable-level cap is set higher than the number of levels, it tries to build buttons for levels that don't exist and errors. Panels are only registered from the last child of the UI root, so panels placed elsewhere, like a world-space info panel, can't be shown. ShowPanel often returns the wrong panel. The menu and panel switching should work no matter how the scene is laid out.

In the menu setup, when playableLevelsCap is above zero, totalLevels takes that value as is. The comment says zero or less means no cap, but a cap of 50 with fewer levels probably runs past the end of LevelList and throws. I'll clamp with Mathf.Min against levelList.Count so every existing level gets exactly one button. In the UI manager's init, IndexPanels is called with ref panels for every child of the root, and that rebuilds the list each time, so only the last child's panels survive. I'll index each sibling into its own fresh list, then Init and HideAll that list, and append it to panels. Doing it this way keeps IndexPanels' rebuild behaviour as it is.

ShowPanel returns the loop variable, which is just the last panel it checked. That is only correct if the match happens to be last. I'll record the match in a separate variable and return it, or null when nothing matches. The enter message still goes out either way.

Tests should cover three things. With a cap of 50, the grid has one LoadLevelButton per level in LevelList and no exceptions are logged. A panel under a second root child becomes visible through CShowPanel, and the first panel gets hidden. ShowPanel(MENU_PAUSE) returns that exact panel even when another panel comes after it.